The dashboard can show three tabs: attendance, time off and schedule. Which ones appear depends on stored settings, but the settings page gives users no way to change them. A user, for example a supervisor who wants the time-off tab, is stuck with whatever is stored. The settings page needs a switch for each dashboard tab. Each switch should show the current choice, and attendance should be on when nothing has been chosen, matching what the dashboard does. A change should be saved right away, so the dashboard shows the chosen tabs the next time it opens.

The settings view model reads its values from App.Context.Settings when it initialises. lEnableLogging is one example. SaveSettings copies the view model's values into a setting object, and after saving it writes them back into App.Context.Settings. Nothing in it touches lDashBoardTap1, lDashBoardTap2 or lDashBoardTap3. The dashboard's LoadDashBoardTaps builds its tab list from those three flags and turns tab 1 on when none is stored. So the data path to the dashboard already exists. What is missing is a way for users to set the flags.

I will add three bool properties, DashBoardTap1Checked, DashBoardTap2Checked and DashBoardTap3Checked, for the settings page to bind to. At initialisation they load from the settings. Tab 1 is on if its flag is set or if neither of the other two is set, which is the same default the dashboard applies. Each switch should save as soon as it is flipped. However, the first assignment, made while loading, must not call SaveSettings. Otherwise opening the page would write settings. Each property therefore gets a nullable backing field, with one shared helper, SetDashBoardTap. A null field means "not loaded yet", so the first assignment only stores the value. Later assignments that change the value store it and save. Assigning the same value again returns false, which raises no property change and does no save. A separate loading flag shared by all three would also work, but the nullable field keeps that state per property and within the setter.

SaveSettings then has to carry all three flags in both directions: into the setting object before the save, and into App.Context.Settings afterwards. Otherwise the dashboard would keep reading the old values. Since a save writes all three flags, the default of tab 1 on becomes stored the first time tab 2 or tab 3 is switched on. I still need to check the settings page's XAML and bind the three switches to these properties. I also need to check that the setting type carries these fields through the save.

On the dashboard side, the tab titles should match the names the settings page uses. A tab list that is built before the page subscribes to RefreshDashBoardTaps also needs to reach it. A test should sign in as a supervisor, open settings, and wait until DashBoardTap1Checked is true and loading has finished. That checks the default when nothing is stored. It should then turn DashBoardTap2Checked on, open the dashboard, and check that the time-off tab (PTO) is listed and can be shown.